In the search criteria screen, the branch and department pickers open the wrong lookups. The branch picker opens a store-oriented branch search. The department picker opens a financial investor-type list, so no department can actually be chosen. Both should show the proper lists: all branches, and the HR departments from the dictionary. Without that, users cannot filter by branch or department.

Both handlers, stbBranch and stbDepartment, are wired to SelectClick despite their names. Each calls WinControlExtention.ShowEntitySelect and casts the result, storing null if the cast fails. The branch handler passes SearchKinds.BranchForStore, which is probably a narrower or store-specific branch search. The department handler passes SearchKinds.FinancialInvesterTypeForDiscount and then casts to HRDictionaryVO. That cast probably always fails, so _search.Department ends up null whatever the user picks. Across the app the search kinds are being consolidated: SearchKinds.Branch for branches, and SearchKinds.HRDictionary plus an entity kind and AccountVO.NodeTypes.None for dictionary entries. I'll follow that pattern here rather than invent a department-specific kind. The other department pickers are also being changed to pass HRDictionaryVO.EntityKinds.Department with NodeTypes.None.

Cancelling the dialog still clears the field to null, and that stays as it is. A test should open each picker, confirm that the branch list and the Department dictionary entries are offered, and confirm that a pick lands in _search as a BranchVO or HRDictionaryVO that is not null.